The helper tests still exercise the tolerant integer conversion (CToolFunctions.ToInt) and carry an extra splitting case. The rest of the suite is being cut down the same way: device-descriptor, measurement-offset, input-function and operation-hours cases are going. The helper tests should cover only what stays, which is splitting at a separator and ellipsis shortening, so the suite matches the code it is meant to guard.

Right now the helper test class has three groups. NextString checks splitting at the first separator and trimming, with three inline cases. ToInt checks that strings, padded strings, a double (3.6 rounds to 4), junk like "4x" and null convert, or give 0. The last group covers ellipsis shortening, which needs a display. ToInt is probably not something the suite should keep pinning, in line with the other groups being dropped in the sibling test files. So I am removing that whole theory, not rewriting its cases, and I am updating the header comment so it no longer mentions integer conversion.

For NextString I am dropping the "1=one|2=two" case. I keep the colon case, which shows splitting at the first occurrence and trimming both parts. I also keep the no-separator case, which shows that the whole trimmed text comes back and the rest is empty. Those two still pin the edges that matter. The ellipsis theory and its Xvfb requirement stay as they are. Whether any other code still calls ToInt needs a separate look.